When a toolbar's layout is rebuilt, an existing toolbar view is placed into a fresh border inside the grid. If that view still belongs to a border from an earlier layout pass, WPF refuses because an element can have only one logical parent. The toolbar then fails to appear. Rebuilding the layout should work no matter how often it runs.

Today this code makes a new Border, adds it to uniGrid.Children, styles its BorderBrush with light gray at 0.2 opacity, sets MaxColumn to 1, and then assigns talrovelToolBar.View as border.Child. The view object is probably reused between rebuilds. If an earlier pass already placed it in another Border, that assignment throws, because WPF will not give an element a second logical parent. The old border may have been removed from the grid, but it still holds the view as its child.

Before the assignment I plan to check whether View is a UIElement whose parent, found with LogicalTreeHelper.GetParent, is a Border. If so, I set that border's Child to null. Clearing all of uniGrid's children does not help, because it leaves each border's child link in place. A view with no parent, or with a parent that is not a Border, skips the detach and goes on as it does now. A test should run this layout path twice on the same toolbar and check that nothing throws and that the view ends up inside the new border.